The static helpers in the PNFunctions Common utilities take an ICoreObject or IConfigBase as their first argument. Callers have to write them as utility-class calls and cannot chain them on the object. Make these helpers callable as extension methods on the object they operate on, so calling code reads naturally. Keep their behaviour unchanged.

Today GetSharedAccessInfo, IsConnectedTo and GetStationFromMastersystem in this class are plain internal static methods whose first parameter is the device item, connector or master system. The sibling helpers in the same namespace follow the same shape, for example GetAdjustedSyncRole, GetSharedAccess, AssignedSubmodules and GetSubmodules. Every caller outside the owning static class has to name that class. I'm adding the this modifier to the first parameter. That keeps the method names, parameter order, null checks and bodies as they are. Existing static-style calls still compile, and callers can now also write deviceItem.GetSharedAccessInfo(). I prefer this to adding wrapper methods, which would duplicate the surface. The classes need to be static and non-nested for this to compile, which I should confirm.

The same change applies to the helpers in the other Common files, so the whole set stays consistent. One edge case is null receivers. Extension calls on a null reference still enter the method, so the existing null guards keep working. A test should call each method through the extension syntax with a null receiver and with a normal object. It should confirm the results match the static-call form.